The single-letter area factor in the unit conversion table is cryptic and hard to tell apart from its neighbouring factors, so the conversion code is hard to review and easy to get wrong. The area factor should have a descriptive name. Every place that uses it, including the tension-zone area conversion in shear design, should keep converting exactly as it does now.

When the project's unit system differs from the reference, this block rescales several inputs with ratios taken from `UnitConversions.MaterialTable`. Those inputs include `nHc`, `nEc`, `fPc`, `nTTensionZone`, `nfw` and `mMu`. `nTTensionZone` is an area, and it is scaled by the ratio of the entry's `A` member. Because the table entry is being given readable member names, `A` becomes `CrossSectionArea`. That is the same treatment other files get, where `S` becomes `SectionModulus`. A bare `A` will probably no longer compile, so this reference has to move too. I am updating the call site rather than keeping `A` as an alias, because two names for one factor would leave the ambiguity in place.

The change should touch nothing else. The index expressions stay as they are: `D.UnitSystem - BinaryResources.GetInt(0)` for the numerator and `BinaryResources.GetInt(1)` for the denominator. The `d`, `pak`, `D` and `M` factors also stay as they are. The other files that read the area factor need the same rename, and I still need to search the project for any remaining `.A` access on table entries. A test should show that converting `nTTensionZone`, and the other area-based minimums, between unit systems gives the same values as before.